The list of pressure actions a patient picks when recording a measurement shows the wrong labels. The converter still refers to old device-style actions such as Up, Down, Connect and Stop. The real actions are situations like "before going to bed", "after eating" or "automatically". Each action should show its own localized text, so that patients and doctors read what was actually recorded.

Right now PressureActionsToStringConverter casts the incoming value to PressureActions and switches over Up, Down, Error, Connect, Disconnect, NoSensor, Algorithm, Syncro, Start and Stop. It maps them to AppStrings.PressureAction1 through PressureAction10 in that case order. Its comment even notes that the numbering follows the case order and not the enum's own values. The members it names are not the situations this app records, so the labels are wrong. Any value outside the list falls through to string.Format("{0}", val), which shows the raw member name, or the number if the value has no member.

The mapping I want follows the enum's own values: BeforeGoingToBedLyingInBed is 1 and goes to PressureAction1, and so on through Automatically at 10 for PressureAction10. I would rather keep an explicit switch than compute the resource key from the numeric value. A switch keeps each pairing readable, so a change to the enum can't silently shift every label, and I keep the string.Format fallback for unknown values. I also rewrite the comment so it states the new numbering rule. I still need to check the enum's numeric values and confirm that the ten resource strings hold matching text in every language. A test should convert each of the ten members and check it returns the matching AppStrings entry. It should also check that an undefined value comes back as its numeric or name form rather than throwing.